The firmware upgrade dialog's view model no longer fits with the rest of the dialog code. Its constructor reads the update file from disk itself and takes the devices from the pending operation service, so a read failure throws while the dialog is being built, and callers cannot choose which devices to update. It also reports analytics under old event names, and the window-closing handler has the wrong shape for a standard closing event. The abort confirmation prompt is called but never built. The dialog should take the device list and file contents from its caller, and it should compile and behave as before.

Right now the `FirmwareUpgradeDialogViewModel` constructor calls `File.ReadAllBytes(updateFilePath)` and builds `UpdateItems` from `pendingOperationService.GetProcessedBaseStations()`. The view model owns two decisions that belong to the caller: where the bytes come from and which devices are updated. The factory now has a `Create` that receives an `ICollection<ObservableDevice>`, the path and a `byte[]` that is already read, and it injects its services in a fixed order. The constructor has to accept the same inputs. I'm putting devices, path and content first, then the dialog service, localization, analytics, pending operation, dispatcher, navigli dialog and native system services. That matches the factory's field order.

The factory's `Create` forwards to a helper called `countEncodingTable`, and that name is unclear. I still need to check that it passes devices, path, content and the dialog service through to this constructor in the new order. A swapped argument could compile fine if two parameters share a type, so this is easy to get wrong. The constructor still stores `_pendingOperationService`, which other members probably use. Only the device lookup moves out.

Reading the file in the caller changes where failures show up. Before, a bad path threw from the constructor. Now the caller reads the file and handles the error before any view model or `DeviceFirmwareUpdateItem` exists. I'll keep a short comment saying that every device shares the same bytes. An empty device collection just yields an empty `UpdateItems`, and `SubscribeUpdateItemsStateChanged` still runs over it. I'm not adding any special handling for that case here.

The analytics calls refer to `FirmwareUpgradeAnalyticsEvent.Started`, `Completed`, `Aborted` and `Failed`. The enum now uses `Start`, `Success`, `Abort` and `Failure`, so I'm updating the references and leaving the decision logic alone. A `Complete` state still wins over `_isAborted`, so an abort that arrives after the device reports completion is still counted as a success. The existing comment says "Completed" in prose. That wording is harmless, but it could read "Success" to match.

`TryAbort` awaits `ShowAbortConfirmationDialogAsync`, but that method does not exist. I'm writing it to build a view model through `_torvimexDialogService.GetViewModelBuilder()` with the dialog title, abort and cancel resource keys. It stores the result in `_abortConfirmationDialogVM` while the dialog is open and clears the field in a `finally`. That way `SetStateAndNotify` can close a prompt that went stale when the update finished or failed underneath it. Clearing the field in `finally` matters because the dialog can also be closed from outside, and a leftover reference would let a later state change try to close a dialog that is already gone. `TryAbort` still treats only a boxed `true` as confirmation.

`OnClosing(CancelEventArgs e)` becomes `OnClosing(object? sender, CancelEventArgs e)` so it can be attached directly as a window `Closing` handler. Any current callers that pass only the args will need updating. The body stays the same: it always cancels, and closing happens only through `CloseDialog` after a confirmed abort. Tests should pin down several behaviours. One item should be created per supplied device. The supplied bytes should be what gets sent, with nothing read from disk. The start, success, abort and failure events should map correctly, with success taking precedence over abort. The confirmation view model reference should be cleared after the dialog returns. `OnClosing` should set `Cancel` on the args.